The per-table state class used by the EFGame analytics event factory is named SolmeLixTableInfo. The name has no clear meaning and does not match the EFGame class it serves. Anyone reading the hand-started, hand-ended or hand-action event code has to guess what the type is for. Give the class a name that ties it plainly to EFGame, so the dictionary, the lookups and the class itself read consistently. Behaviour must stay exactly the same.

EFGame keeps a dictionary from GameTableLogic to a per-table info object. CheckTable creates an entry on first use, and CloseTable is documented as dropping it. CreateHandStartedEvent, CreateHandEndedEvent and CreateHandActionEvent each call TryGetValue on that dictionary and return null when the table is missing. The value type is SolmeLixTableInfo. Its doc comment calls it the per-table hand state read by EFGame, holding fields such as handID and handIDSent, plus the flags and rake values. It is unclear what the name means, and it has nothing to do with its role, which is the whole problem here.

I'm renaming the class to EFGameTableInfo. That follows the owner's name and says what the class is. I considered nesting it inside EFGame as a private class, since only EFGame appears to use it. But that changes its visibility, and other code may still reference the public type, so a plain rename at the same scope is the safer, smaller step. Every use in this file has to change together: the dictionary's type arguments and initializer, the local tableInfo declarations in the three Create methods, the constructor call in CheckTable, and the class declaration. The fields, doc comments and all logic stay as they are.

Because the class is public, I still need to search the project for any other reference to SolmeLixTableInfo, such as tests, editor tooling or reflection by name. I believe there are none, but I should confirm that before relying on it. No behaviour changes, so a new test isn't needed. The project must compile cleanly. Any existing tests should show that the hand events are still built, and still return null for unknown tables.